Several tuning numbers are copied as bare literals across scripts: the iPad aspect cutoff, the loading model's depth, the off-screen position, the 3:2 minimum aspect and the menu panel depth. They can drift apart silently. Each should be defined once so the scripts stay consistent.

In this class, IsIPad compares Camera.allCameras[0].aspect against the literal 1.3333334f in both branches, and the loading-model setup instantiates the prefab at z -60. LoadingModel then sets its own position to the same -60 and scales the camera by 4.0f/3.0f. MenuHandler hard-codes 1.5f and -50f, and InputField hard-codes 1.5f. Nothing ties these copies together, so a change to one leaves the others stale. I plan to put them as named values in the shared GHConst class, using IPAD_ASPECT_RATIO, LOADING_MODEL_Z, POS_OFF_SCREEN, MIN_ASPECT_RATIO and MAIN_MENU_PANEL_Z, and replace every copy, not just the ones here.

The risk is the comparison. IsIPad uses <=, so a 4:3 screen sits exactly on the boundary. IPAD_ASPECT_RATIO must equal 1.3333334f as a float, which 4f/3f also gives, or exact 4:3 devices flip. Tests should check that IsIPad returns true at aspect 4:3 and false just above it, and that the loading model still spawns at z -60.